When a monitoring schedule sample template inclusion has no positive sample point id, it is mapped to an included object whose owner is typed as Unknown. The owner id in that case is really a sample type id. Anything that reads the owner's type therefore cannot recognise or resolve it. The owner should be reported as a sample type, and the class should also be declarable in more than one part.

In MonitoringScheduleProfile, the map from MonitoringScheduleSampleTemplateInclusionResult to IncludedObject chooses lObjectId from lSamplePointId when that value is greater than zero. Otherwise it uses lSampleTypeId. The matching eObjectType is SamplePoint in the first case and ObjectType.Unknown in the fallback. So the id and the type disagree: the fallback id is a sample type id, but the object carries no type that says so. Consumers that dispatch on eObjectType will probably skip or misroute those owners. The fix is to make the fallback branch yield ObjectType.SampleType. Both conditionals already use the same test, `lSamplePointId > 0`, so id and type stay in step. I will correct the comment above the map, which currently documents Unknown. I am not changing the included side; it remains SampleType with lTestCostId.

Zero and negative point ids both fall to the sample type branch, and a test should cover each of them, plus a positive id that still maps to SamplePoint. Each case should check that lObjectId and eObjectType are consistent. The base class stays BaseAlriViobaseProfile. I am also marking the class partial so other parts can add to it later. That changes nothing at runtime, but another declaration of the same class in this namespace would merge with this one only if it were also marked partial, which is worth a quick check. Code that relied on Unknown for these rows still needs a look.